Notifications are silently lost whenever a changed parameter is not attached to a parent, or its parent has no EVE connection. The license ID needed for a notification item is the same for the whole installation, so it should not depend on where a parameter sits in the component tree. Every change event with a valid license should produce its notification.

Right now each of the three change handlers casts the sender to EVEParameter and reads the license ID through c.subComponentOf.oEve.licenseID. If subComponentOf is null, or that parent's oEve is null, the access throws. The surrounding catch swallows the exception, so nothing is queued and nothing is reported. The license belongs to the one EVE connection, not to individual components. I'll read it from the static EVEBase.oEve in all three places. The SMS sender is moving to EVEBase.oEve.licenseID in the same way, so the plugins stay consistent. I could add null checks along the parent chain instead, but that would still drop notifications for parameters without parents, and it would repeat the guard three times.

Some behaviour stays the same. If EVEBase.oEve itself is null, the access still throws into the catch and nothing is queued, and I'll update the comment to describe that case. An empty or null license ID still goes through the String.IsNullOrEmpty check and is dropped, and the RECUPDATING and INITING early returns stay. The sender cast is still done, so a sender that is not an EVEParameter still fails into the catch. I'll also drop the using directives that appear unused here: Logic.Codes, HardwareStore, Knx, IP and UPnP. A build is needed to confirm nothing still depends on them.

A test should cover three cases. A parameter with no parent queues a notification when the global connection has a license. Nothing is queued when oEve is absent. An empty license is still ignored.